In the ship preview summary code, the local that receives the salvaged-contents value is named `value2`. The name says nothing about what it holds and makes the block harder to read. It should be renamed to reflect its meaning, with no change in behaviour.

The summary update code calls `shipPreview.Contents.CurrentValue.IsValid` with an out string. When that call succeeds, it sets `m_SalvagedValue.text` to the commatized result. The out local is called `value2`, a generic numbered name that suggests an earlier `value` sits nearby and gives no hint that it is the current value of the ship's contents. I want to name it after its source, `currentValue`. That matches the property it comes from and keeps it distinct from the other summary fields, such as the salvage days.

This is only a rename inside one block. The declaration and its two uses change together. The `IsValid` guard, the `Commatize` call and the assignment to the text field stay exactly as they are. Before settling on the name, I still need to check that no other `currentValue` is in scope in this method. Beyond that, the existing behaviour of the salvaged value display is what any check should confirm, and no new test is needed.